On the user profile screen, tapping an avatar in the avatar picker does nothing. The choice is never saved and the new picture is never sent to the server. Picking an avatar should update the player's profile picture, just as editing the alias already updates the alias.

The panel already has a public onAvatarSelected(AvatarModel) that hands the avatar to updateUserAvatarView.onAvatarSelected along with the panel itself. The avatar item views announce a pick by publishing on PubSubSubscriptionsType.AVATAR_SELECTED, but nothing on this panel listens to that. So the handler is probably never reached, and toggling an avatar item has no effect. The fix is to subscribe the panel to AVATAR_SELECTED with an AvatarSelectedDelegate that points at onAvatarSelected. This is the same OnEnable/OnDisable pattern MainUpdates uses for its channel delegates. I keep the delegate in a field so the exact instance that was subscribed is the one passed to Unsubscribe.

Unsubscribing in OnDisable matters. The panel is destroyed when the scene changes, and a stale subscriber left on PubSub would be called on a dead object. Re-enabling the panel must also not stack up duplicate handlers. I also need to check that AvatarSelectedDelegate's signature matches what the publisher sends. A test should open the profile scene, open the avatar view, wait for an avatar to finish downloading, and switch its item toggle on. It should then see an update:profile message carrying that avatar's profile_pic_url.